Exporting or importing data source configurations fails silently. When the target file cannot be opened, or another exception occurs during the operation, the error is wrapped into a report exception and then discarded, so the caller believes the export succeeded. Separately, checking whether a configuration exists at application scope returns true for a name that maps to an empty set of configurations. Failures should reach the caller, and the existence check should only report configurations that are actually present.

In three catch blocks, for FileNotFoundException in two places and java.lang.Exception in a third, the code calls ReportExceptionFactory.createReportExceptionWithCause(ex) and drops the result. The comment above the first export even says the result is not thrown. The exception is built, never thrown, and the method returns normally. The fix is to throw what the factory returns, and to update that comment so it describes the new behavior. I am not adding logging or a fallback return value, because the factory already produces the report-level exception the callers probably expect. I should check that the enclosing methods' signatures and their callers accept the thrown type. Tests should point an export at an unwritable path and assert that a report exception is raised with the FileNotFoundException as its cause.

For the existence check at preferenceScope 7, the code currently uses applicationConfigurations.containsKey(configurationName). A key can be present while its value is null or an empty DataSourceConfiguration array, so the check reports a configuration that does not exist. Instead I fetch the value, cast it to DataSourceConfiguration[], and return true only when it is non-null and has length greater than zero. The other scopes still go through getDataSourceConfiguration. A test should register a name with an empty array and expect false, and register one with a single entry and expect true.